When an action carries an external file name, that name is resolved as given. It can point anywhere, including outside the folder that holds the datamodel. Only names that resolve inside the datamodel folder should be accepted, as the delete-all action already requires. Any other name should be refused with a clear error before any file is used. A failure while setting up the data provider should also go through the action's normal error handling.

Today the `DataFileName` override checks for an `IHasExternalFileName` with a non-empty `ExternalFileName` and passes it straight to `GetFileName`. Nothing limits where the result lands, so a name with ".." parts or an absolute path resolves outside the datamodel folder. Per the comment I'm adding, the delete-all action checks names against that folder. I'll do the same here rather than invent a different rule. I take the directory of `MainDatamodelFileName` and fall back to "." when it has none. I make that directory a full path, trim any trailing separators, and add exactly one back. Then I combine it with the external name, make that a full path, and require an ordinal prefix match, throwing `ArgumentException` otherwise. The single trailing separator stops a sibling folder whose name starts with the same text from matching.

Separately, `CreateDataProvider()` runs before the `try` block, so anything it throws skips the block's handling. Moving it inside probably lets those errors reach the response the same way other failures do. The catch blocks still need a look to confirm that. Tests should pin four cases: a plain name inside the folder is accepted; a ".." escape is rejected; an absolute path elsewhere is rejected; and a datamodel file name with no directory part resolves against the current folder.